Expedition, guild raid and endless tower battles are moving to a flow where the battle handle owns the player team, the enemy teams and the boss. The shared battle stage still assumes the old setup: it builds the player team only from the current battle team, places enemies only by field index, leaves boss marking to each stage, and opens the generic lose window after every server-accepted lose or time over. The shared stage should take all of these from the handle. Stages that open their own result window should not get a stray generic lose window.

Today, once the server accepts a lose or time over, the base stage runs the time-over or lose pre-process and then calls UIMgr.OpenWindow with whatever window type it was handed. The stored _loseWindowType defaults to WindowType.lose, so a stage that never chooses a window still gets the generic lose window. The modes being moved open their own result windows (ExpeditionResultWindow, GuildRaidResultWindow) or name a window explicitly when they call OnPreBattleLose. I want the default to be WindowType.none and the open skipped when it is none. The catch is that any stage that relied on the old default now shows nothing. EndlessTower now passes WindowType.lose itself, but every other OnPreBattleLose caller still needs a look.

SetCurBattleField places enemies with field.SetFieldActor(handle), which ties enemies to map placement by field. Guild raid and expedition enemies are teams, so the caller needs to name the enemy team. I am adding an optional _enemy_team_index that defaults to -1 and falls back to the field index when negative. That keeps every existing call site unchanged, provided SetFieldActor with an explicit index matches what the one-argument form did; I still need to check that on BattleField. For the player side, GenerateBattleTeamMember's non-continue branch reads teamData.battleActorGroup. I will ask the handle for a player actor group by team index first and fall back on null. That avoids a per-mode override and lets the old SelectionData-driven modes keep working. The continue branch stays as it is.

Boss setup currently lives in each stage: the _bossModelName, _bossBundle and _bossSequence fields are being deleted from the guild raid and endless tower stages. I would rather mark the boss centrally in GenerateBattleActor. When an enemy's actorID equals the id the handle names for the field's boss, it gets ActorFlag.Boss, the handle's scale on actorModel.multipleScale, and becomes bossActor. The type check keeps a player with the same id from being flagged. If several enemies share the boss id, all of them are flagged and bossActor ends up as the last one created. The handle side has to supply these answers for every mode, including a non-matching id when a field has no boss.

A test should cover four things. A lose with window none opens nothing, and a lose with an explicit type opens that window. SetCurBattleField without a team index places the same enemies as before. A handle-provided player group is used before the team data's group. Exactly the matching enemy gets the boss flag, the handle's scale and the bossActor slot, and no player does.